The product/module report labels the first external module as LPMH rather than as an external module. Because of this, consumers such as the remote MODUle4:FIRMware query and the UI/cloud code that key on the external type cannot find it. The external module should be reported under the external-module type so it is recognised everywhere.

Right now this service builds the list of modules. When liquidBoard.IsExternalModuleOnline is true, it takes ServiceManager.Controller.Board.ExternalModules[0] and adds an NngProductPM. That entry's PMType is hard-coded to BoardPMType.LPMH, and it carries the module's SN and SWVersion text. The same block appears in two report-building paths. The consumers are being aligned on one enum vocabulary: PMH, PML, ExtA/ExtB, ATM and BPM. The remote firmware query maps MODUle4 to ExtA, and the cloud client reads the external raw value under ExtA. With the LPMH label, the external module would be invisible to all of them.

I'll change both occurrences to BoardPMType.ExtA. I'll also update the comment, which currently says the module is always labelled LPMH, so it stays truthful. I'm not adding ExtB handling. Only the first external module is reported, so a second one stays omitted, as today. If other references to LPMH exist, they probably need a look. A test should check that with the external module online, both report paths yield exactly one ExtA entry carrying the module's SN and version, and that MODUle4:FIRMware returns that version.